The TIFF compression handling uses bare numbers: the save path switches on 3, 4 and 5, and IsIgnoreTiff falls back to 1. Comments explain what each number means, and callers store the out value in a variable named frameIndextoOpen, which suggests it is a frame index when it is really a TIFF compression value. A few other spots carry unclear names too, such as lines3 and aligner30 in the row-alignment helper. The wanted outcome is code whose meaning is plain from its names, with behaviour left unchanged.

Today the save routine picks an encoder compression by switching on compressionLevel against the literals 3, 4 and 5, mapping them to CCITT3, CCITT4 and LZW, and sends everything else to the default branch. IsIgnoreTiff replaces a zero compression value with 1 and explains that in a comment. The literals are TIFF compression tag numbers, and only the comments say so. I want named values instead, so I'll use a TIFFCompression enum with CompressionNone, CompressionCCITT3, CompressionCCITT4 and CompressionLZW, cast to int in the case labels and in the fallback. The cast keeps the switch on the existing int and keeps IsIgnoreTiff's int out parameter as it is. That means no caller signature changes and the enum values have to equal the tag numbers. I still need to check that the enum declares those values exactly, or the switch quietly changes behaviour.

The same confusion shows in the callers. They name the out variable frameIndextoOpen and the comment calls it the frame to open, yet it holds the compression value and gets passed to GeneratePhotoSnapShot. I'll rename it to compressionLevel and fix the comment. The default of 1 stays in place. GeneratePhotoSnapShot's own parameter name probably deserves the same look.

The smaller cleanups don't change behaviour. The progress callback keeps returning true, just without the IsContinue temporary. In the stride helper, lines3 and aligner30 become remainder and padding, and the zero-divisor caveat is unaffected. A test should pin the switch mapping: 3, 4 and 5 give CCITT3, CCITT4 and LZW, while 1 and unknown values fall to the default. It should also check that IsIgnoreTiff still reports 1 when it finds a zero compression value.